The bootloader project does not build right now. It calls the old Valrolor.IO interface-type names such as RS232, and it imports namespaces that no longer resolve, like BootLoaderEtherCAT.ViewModels. The serial port selection needs to compile again and keep offering the correct baud rates for RS232 ports.

When the selected port changes, this view model stores it, raises "SelectedPort", and reloads BaudList from connectionManager.GetAvailableBaudRates using InterfaceType.RS232. If the list has any entries, the first one becomes SelectedBaud. If it is empty, the previous baud selection stays as it was. The enum member names have changed to RS232_Interface, EtherCAT_Interface and so on. The other view models and the IO code move to those names at the same time. That makes this call site a compile error until it follows.

The file also imports BootLoaderEtherCAT.ViewModels, and that namespace probably doesn't exist. The class already lives in BootLoaderEtherCAT.ViewModel and imports it, so I'm dropping the stray using rather than creating an empty namespace to satisfy it. I'm only renaming the enum member and dropping the using here, and leaving the empty-list behaviour alone. A test should check that picking a port asks for RS232_Interface rates for that port, that a non-empty result selects the first rate, and that an empty result leaves SelectedBaud unchanged.